When a managed subclass of OdDgConeBrepBuilderInitialDataPE overrides getBrepBuilderInitialData and sets the dScale out value, native code never sees that value. Only the bool result comes back, so any scale the override computes is silently dropped and native B-rep building goes on with whatever scale it already had. The scale set by a managed override should reach the native caller, the same as the bool result. The B-spline surface PE has the same problem.

Right now SwigDirectorMethodgetBrepBuilderInitialData takes dScale as a plain double and hands that parameter to the user override as out dScale. This compiles, because a parameter is an assignable variable, but the write only changes the managed copy. SwigDelegateOdDgConeBrepBuilderInitialDataPE_3 also declares dScale by value, so the marshaller never gives managed code a location it can write back into. The doc comment even says this: only the bool crosses back. Since the public override already exposes dScale as out, the real need is for the director path to pass that through as well.

I'll change dScale to out double in both the delegate and the director method, and reword the comment to say the value goes back to native code along with the bool. The interop then marshals it as a pointer that native code can read after the call. C# requires every override to assign an out value on all paths, so even a false return writes something, and native code should be prepared for that. The native director stub that calls this delegate has to pass a double reference or pointer, not a value. That still needs checking, because otherwise the signatures won't match. The same fix goes into the B-spline surface PE. A test should override the method to set a distinctive dScale, call it from the native side, and check that native code receives that value along with the bool.